Several test classes each write, in their own way, the empty registry settings an installed program has under HKCU\Software\PHAB. Without them, dataBaseInfo stops. The copies disagree on which keys and names they cover, and every new test that touches a table class or a window has to remember to call one of them. The settings should be in place once, before any test runs, whatever the test order.

Today OrderTotalsTests and StockAndPostingRulesTests fill the keys in static constructors. The pricing tests' Band helper does it on every call. ConfigurationTests.EnsureDatabaseSettings writes the plain names, and SmsManagerStartTests adds "_debug" copies on top of that. The sets differ: the business tests write the database keys only under the storage names from RegistryClass.GetDatabaseConfigStorageKey, and they skip ServerIP. The configuration helper only writes the plain names. So whether a test passes can depend on which test ran before it. Tests run one at a time and share the registry, and that makes this order dependence worse.

I'll move it all into one place that runs before any test: a test framework subclass of XunitTestFramework, registered at assembly level, whose constructor writes smsNo, productCode and the nine database keys. It writes each key under its plain name and under the name GetDatabaseConfigStorageKey gives, rather than hard-coding "_debug". A key is written only when getRegistery returns null, so real settings on a developer machine survive. Every per-class copy and every call to it goes. The tests that relied on them, such as the tray window and settings window tests, should still reach their database error path rather than stop in dataBaseInfo.